The popup helpers `AttachPopupUI` and `AttachPopup2TextUI` in the `appMgr` namespace have a misspelled parameter, `strbjOKAfter`. It sits next to `objOKAfter`, `objCloseAfter` and `strCloseAfter`, so it reads like a typo and makes the OK-after pair look unlike the close-after pair. The XML doc comments repeat the same misspelling, so IntelliSense shows the odd name to anyone calling these methods. The parameter should be renamed `strOKAfter` in both signatures and their docs. Popup behaviour must not change, and positional callers must keep working as they do now.

Both helpers take an optional attach target, a title, one or two descriptions, an "OK after" object and string, a "close after" object and string, a sound type and a button label. After filling in default title and button keys when those are empty, they forward everything to `ppPopupConfirm.SetData`. The string that goes with `objOKAfter` is named `strbjOKAfter`. It is probably a slip that merged "str" with "obj". The close pair is named cleanly as `objCloseAfter` and `strCloseAfter`, so the OK pair should follow that pattern and be `strOKAfter`.

The fix is a pure rename in six places. These are the two method signatures, the two `<param>` doc entries, and the two forwarding calls to `SetData`. I keep the type, the default value `""` and the parameter position exactly the same. That way positional callers compile and behave as they do now, and `SetData` gets the same argument in the same slot. I don't add an overload or keep the old name as an alias. That would leave the typo in the public surface and add ambiguity around the optional parameters, and it gains nothing.

The one real risk is C# named arguments. Any caller that writes `strbjOKAfter: ...` will stop compiling once the name changes. Before renaming, I need to search the project for `strbjOKAfter` and update any named-argument call sites to `strOKAfter`. The name of the matching parameter inside `ppPopupConfirm.SetData` doesn't matter here, because these methods call it positionally. It may carry the same typo, and that is worth a look separately. Reflection or serialized references by parameter name seem unlikely for these helpers, but the same search covers that too.

No logic changes, so there is little for a test to pin down beyond compilation. A useful check is that calling each helper with a non-empty OK-after string still hands that exact string to `SetData` in the OK-after slot. Where named arguments are used, that check should use the new name. It should also confirm that the empty-title and empty-button defaults still apply.